Screen tests that drive the main window have no shared way to open it as an admin would see it. Each test has to set up a fresh school, show the window, turn on its menus, open a screen through its menu item, and drop the school afterwards. That setup should live in one place so it stays consistent and the tests stay short and isolated.

The test helper class already has a pump for Application.DoEvents, a way to find a named menu item, and DropSchool, which takes a test's school out of the list and drops its database. New screen tests, such as ones for general settings, need the main window MDISchoolTimeTabe shown with the menus an Admin's log-in enables. They also need their own school id, so that saved days or room categories don't bleed between tests. Without a shared fixture, every test would repeat this setup and could forget the cleanup.

I'll add a disposable fixture. It generates a unique id from DateTime.Now.Ticks and sets SchoolInfo._schoolId to it. It then shows the window, calls EnableMenuItems and EnableInnerMenuItems, and pumps messages. Open<T> clicks a menu item by name and returns the form from Application.OpenForms keyed by the type name. That probably relies on each form's Name matching its class name, which I should check. Dispose closes the window before dropping the school, so no open connection holds the database. Tests should use it in a using block.